DwellingStatistics reports wrong free-housing numbers. FreeOperatingDwellings and FreeOperatingBeds are derived by subtracting occupied not-operating counts from occupied operating counts, so they never reflect actual vacancy in working homes. Free operating dwellings and beds should equal operating capacity minus what is occupied.

Right now the struct's constructor takes only four occupied counts and computes FreeOperatingDwellings as OccupiedOperatingDwellings minus OccupiedNotOperatingDwellings, and likewise for beds. That mixes two unrelated populations. The real cause is that the struct never learns the total operating capacity, so it cannot know how many homes or beds are free. I'll widen the constructor with operatingDwellings and operatingBeds and compute free as operating total minus occupied operating. NotOperatingDwellings and NotOperatingBeds keep mirroring the occupied not-operating values. There is still no validation, so callers must pass totals no smaller than the occupied counts, or the result goes negative. The summary comment about the number of constructor arguments must change to six, and every caller building this struct probably needs updating too.

The test should pin the new formula with distinct values: with (1, 2, 3, 6, 4, 8), the not-operating pair is 3 and 6, and free is 4−1=3 and 8−2=6.